The files in the norteRo.Metier.Mouvement namespace have built up many using directives that nothing in them references. This clutters the headers, triggers unused-import warnings and falsely suggests dependencies on other modules. The headers should keep only the imports the code actually needs.

In this file the header imports a long list of namespaces, including TemplateObjet.Extensions, RepCommon.Core, several norteRo.Metier subnamespaces (Produit, Contact, Demande, Pda, Parametres, Commands, Commun, Barre.Lien), and RepCommon.REST, RepClient.REST, RepCommon.BarreApi and RepGestionBase.Utils. As far as I can tell none of them is used here. They probably stayed behind as code moved elsewhere. They make the file look coupled to REST and contact code it does not touch. The sibling files in the same namespace have the same problem, so I am cleaning them together.

I will only delete directives, not regroup or sort them, so the change stays easy to review. What I need to watch for is a directive whose only purpose is an extension method or a type needed only for overload resolution. An IDE can flag those as unused by mistake, so TemplateObjet.Extensions in particular needs a look. Keeping the namespace block, Newtonsoft.Json, IOLicence and the other directives untouched is deliberate. The test is that the whole solution builds with no new errors or ambiguity warnings and that the existing tests still pass.